The Unsecured Loan screen under Accounts does not work end to end. Accounts staff cannot record a new loan from a lender, add more money to an existing loan, or record a repayment and see each entry go through approval. They also cannot rely on the outstanding balance or the last repayment date the screen shows. We need all three entry types to save, wait for an approver, and count only once approved. A repayment sent back must be editable and resubmittable. Otherwise loan balances in the books are wrong.

Today the unsecured loan pieces are thin. The `UnsecuredLoanNumbers` entity, in both the business layer and the web models, has no properties, so whatever the existing-loan dropdown binds to cannot carry an id or a loan number. The form and the approval pages exist, but the data behind them, meaning types, numbers, details, balance, return date and saving, needs building. The approval side keys everything on `BankTransactionRefNo` with an `ApproveLoan` action and three verify grids, one each for new, existing and return entries.

My plan is to keep every entry in one `unsecuredloans` table. A `loantype` column holds New, Existing or Return, and an `approvalstatus` column tracks the entry. Each row's refno is "UL-" plus its id, so the approval grids and `ApproveLoan` can treat all three kinds the same way under master operation 1216. The outstanding amount is then one sum over approved rows, where a Return counts as a negative. I prefer this to a separate balance column that each approval would have to keep current. Storing a balance invites drift when an entry is rejected, returned or edited. Summing approved rows also makes "counts only once approved" hold automatically.

A few details need care. A new loan must not appear in the existing-loans list until it is approved, so that list filters on New with status Active. Top-ups and repayments carry no lender name or loan date of their own. Both should come from the loan's New row, and that matters because the grids show the name and the deduction DCA list depends on the loan date. A repayment may have a deduction. The grid shows the net figure, 50000 less 500 giving 49500.00, but the balance uses the gross loan amount. A repayment that the approver sends back gets status "Returned" and must be reopened through the approval view with its stored amount. After `UpdateUnsecuredLoan` resubmits it, it goes through approval again. The return date is the latest payment date among approved Return rows. Summing or taking the latest date must ignore rows that are still pending or were sent back.

Both `UnsecuredLoanNumbers` classes gain `UnsecuredLoadId` and `LoanNo`, keeping that odd spelling because the JSON the form reads uses it. The controller actions probably need a check that they pass loan type, DCA and deduction fields through to the business layer unchanged.

The test should follow one loan through its whole life. It sets up an approval level for 1216 with user 102 and resets them in a finally block. It checks that the form offers "Loan Return" and the new bank, and that saving a new loan at 9.5% returns "Submitted". The pending loan must be absent from the existing list, and the view must show "rate 9.50". Approving gives "Active", after which the loan appears in the list and its details return the lender's name. A 20000 top-up, once approved, must bring the balance to 120000. The deduction DCA list for the loan date must include the test DCA.

For the repayment, the test saves 50000 with a 500 deduction and sees 49500.00 in the grid. It sends the repayment back and sees 50000.00 in the view, then edits it to 40000 with a 400 deduction and approves it. The balance must then be 80000 and the return date 2026-03-02, which shows that the edited date replaced the original.